The player camps are still named by board side (Left) instead of by role, so abilities like SP supply and plunder have to check for "Left" when they mean the hero side. Units register for the enter-battlefield event with an explicit interface type argument that the event center no longer needs. Camp checks should name the hero role, and these registrations should read cleanly in the simpler form.

SPSupply grants SP to a random leader in gm.hero.leader, but only when _chessman.camp equals DCPlayer.Camp.Left. Every other camp just plays the animation with no gain. The enum now names the sides by role, so that check has to compare against DCPlayer.Camp.Hero. The comment should say "hero camp" instead of "Left camp". The gm.hero.leader null and Count > 0 guards stay as they are, so an empty leader list still gives no SP. The same rename has to happen in Plunder's two camp checks. I should also look for any other place that still refers to Camp.Left or Camp.Right.

The event center's register and unregister now take the component directly, without the <IDidEnterBattlefield> type argument. So _activate and _deactivate drop it in SPSupply, Plunder, Modulate, NetherSwap, Search and MushroomAlter. I'm not adding a separate overload per interface: the new GenerateSP code already uses the untyped form. I still need to check how the event center dispatches to the handler now. A test should confirm that a hero-camp SPSupply unit raises a leader's SP when it enters the battlefield and that a dungeon-camp one does not. It should also confirm that after deactivation no enter-battlefield callback reaches the unit.